The WKT, XGL and SHP geometry code has many casts to types the expressions already have, such as casts to RegexGeometry, GeometryBase, Polygon, Int32 and double. They make the code noisy and draw compiler or analyzer warnings. We want them removed with no change to parsing or to the bytes and text written.

In the WKT code, the member loop casts members.Current to RegexGeometry, the collection writer casts each item to GeometryBase before _saveGeometryBlob, and the polygon writer casts geometry to Polygon. Each cast can go only if the static type already matches. So members should be a typed enumerator of RegexGeometry, gc should yield GeometryBase, and the polygon writer's parameter should already be typed Polygon. I still need to check each of these before dropping the cast. The same clean-up applies in the matching parser file, in the SHP readers returning mtlr[0], and in the XGL envelope code.

The risky part is BinaryWriter.Write, because it is overloaded. Removing (Int32) only keeps the output the same if lTotalNumGeoms, PPoints.Length and the literals 1, 2 and 3 are already int. If any of them were long or short, a different overload would run and the blob layout would change. So I verify each type, and also that BPoint.X/Y and PPoints[...].X/Y are double. Tests should compare the blob bytes and WKT text against the current output for points, lines, polygons and collections.